Several time-tracking calculations come out wrong. An employee's break is compared against the clock time at which the break starts, when it should be compared against the length of the scheduled break window. When one exit/entry pair has been counted, a later entry can add the gap from the same earlier exit a second time. And the extra-hours calculation crashes when no employee record is found. Totals should be correct and the calculation should not throw.

In the break handling I subtract scheduleBreak.TsDuration from the actual break time. Then I compare the leftover, in minutes, against scheduleBreak.StartEntryHour.TimeOfDay.TotalMinutes. That value is a time of day, like 13:00 = 780 minutes, not a length, so nearly any leftover passes the check. The meaningful bound is the width of the scheduled exit window, StopExitHour minus ExitHour, and I compare against that instead. In the movement loop, when an entry follows an exit I add movDate minus exitMovimentDate but never clear exitMovimentDate. A second entry without a new exit then adds time from the same stale exit again. Resetting it to new DateTime() right after I use it matches the existing "not set" sentinel check.

In the extra-hours path I read dtEmployee.Rows[0]["idCountry"] directly. That throws when dtEmployee is null or has no rows. I pass an empty string in that case, so this line no longer throws. I still need to look at how GetExtraHoursType handles an empty country. Tests should cover three things: a break overrun bigger and smaller than the window, two entries in a row after a single exit, and a missing employee row. The vacation numberDays change to Convert.ToDouble elsewhere is a related fix for fractional days.